The DbSet properties of LbEntity are spread across many partial class files, each with its own slightly different summary comment. That makes it hard to see at a glance which tables the context exposes. The goal is to declare the sets in one place, with the same names and behaviour as today, so each partial file holds only its table mappings.

Right now every LbEntity partial file starts with its own group of public virtual DbSet properties: usually seven, six in the SYS_BENUTZER file. Each group except the one in the SYS_BENUTZER file has a comment that restates much the same idea: a set per table, configured by a mapping method. The real content of each file is the mapping methods that follow. With the declarations scattered this way, checking whether a table is exposed, or exposed twice, means opening every file. The repeated comments have also started to drift apart in wording.

I am taking the DbSet groups and their comments out of each partial file and leaving the mapping methods and their summaries as they are. In the KONFIG_BELEG file, the #region DbSets will be empty afterwards. Callers reach the tables through these properties by name, so replacing them with Set<T>() is not an option. Every property still has to be declared exactly once elsewhere in LbEntity, with the same type, name and virtual modifier, because test doubles rely on overriding them. I still need to check that none are missed or duplicated across the files I am not touching here. A test should build the model and confirm that every entity type from these files is still present and reachable through its named property.